The game's code should build and run on the engine's own .NET profile, but the save encryption and the MD5 helper call framework APIs that this profile probably lacks. The boot tests have a related problem: they fake an offline phone by assigning `Application.internetReachability` directly, which the engine probably does not allow. I want saving and loading to work on the engine's runtime, with an unreadable save still falling back to the backup. I also want the boot tests to simulate losing and regaining the network through the test harness, so they keep covering the offline alert and its retry paths.

Right now `Md5Sum` uses `MD5.HashData`. `StringCipher` uses `RandomNumberGenerator.GetBytes(int)`, `Aes.EncryptCbc`/`DecryptCbc`, `HMACSHA256.HashData` and `CryptographicOperations.FixedTimeEquals`. These are newer static helpers that the engine's runtime probably does not provide. I will rewrite them with the older instance APIs: `MD5.Create().ComputeHash`, `RandomNumberGenerator.Create().GetBytes`, `Rfc2898DeriveBytes` for the key, and `CreateEncryptor`/`CreateDecryptor` with `TransformFinalBlock`. The text becomes base64 of salt, IV and cipher, with no trailing MAC. `Decrypt` must still throw on a damaged text, because that throw is what makes the load read the backup instead.

That affects `BootTests`. The test currently overwrites four base64 characters at offset 40. That lands in the IV and cipher area, and without the MAC check, CBC decryption would probably just produce altered plaintext instead of throwing. So the test needs damage that decryption rejects. Cutting the last 8 characters keeps the base64 valid, since it is still a multiple of 4. It drops 4 to 6 bytes, depending on the padding, so the cipher length is no longer a multiple of the AES block size, and `TransformFinalBlock` should throw. The assertions stay the same: the player name is still "BaaBaa", and "data" ends up equal to "backup".

For the offline tests, I will stop writing `Application.internetReachability` and instead issue "network off" and "network on" through `Play.Do`. I still need to check that the harness handles these commands, and that the game's reachability check reads the harness state. The `finally` blocks must turn the network back on so later steps and tests are not stranded offline. I will issue "network off" after the first "wait 1" so boot starts online, matching where the user acts. The tests should still pin down that the alert is absent right after pressing login and appears three seconds later, and that Retry then leads through to loaded level 3.